When a user picks "download settings" on the machine screen and presses Continue, the sync-this-device window should open on the machine the list currently shows. That should hold both when the user leaves the list alone (the first entry, "office" in the test data) and when they pick another entry such as "laptop" and press Continue again. Each press should follow the current choice.

Right now the download branch of the Continue handler on the machine form passes `lstPreviouslySyncedMachine.GetItemText(lstPreviouslySyncedMachine.SelectedItem)` to `Sync_This_Device`. That ties the result to `SelectedItem`, which probably does not match what the list displays when the user has not clicked an entry. I will pass `lstPreviouslySyncedMachine.Text` instead, so the value is whatever the list presents. I still need to check how `Sync_This_Device` copes with an empty string in case the list has no entries. The rest of that branch stays the same: it calls `Application.DoEvents()` and then closes the form.

The existing test hides this case because it sets `SelectedItem` to "laptop" before the only Continue. I will reorder it. It should check `rdoDownloadSettings`, press Continue with no explicit selection, then set "laptop" and press Continue again on the same form. Each press should open a `frmSyncThisDevice`. So `chosen` becomes a list, and one `note_choice` handler records the sync form's `lstPreviouslySyncedMachine.SelectedItem` and closes that form. I chain it twice in place of the single inline handler. The assertion then expects "office" followed by "laptop", in that order. That fixes both the default case and a later change of choice. The other assertions are unchanged: the wrong-password message, the sync response, the disabled add-machine controls, the machine list contents and the session key.